When someone edits a product's settings and then cancels, the sort column and the sort direction they changed stay changed. Name, active state, result type, schedule and query all go back to their previous values. Cancelling should bring back the earlier sort field and ascending/descending order too, so a discarded edit leaves nothing behind.

The view model keeps a backup of its editable state when editing begins. It holds m_BackupNom, m_BackupActif and m_BackupIdTypeResultat, a cloned schedule and a cloned EnregistrementQuery, plus the max items and the next minimum date range. The restore path writes Nom, Actif and IdTypeResultat back and then calls UpdateSchedule and UpdateQuerySearchExpression. SortField and SortDescending are never saved, so a cancel keeps whatever the user picked while editing. I will add two fields, an EnregistrementOrderBy and a bool. I capture them next to the other scalar backups and assign them back through the properties in the restore method. Going through the properties probably raises change notifications, so the bindings refresh.

Both values are simple values, so no cloning is needed, unlike the schedule and the query. I still need to check whether SortField or SortDescending are also stored inside m_ProduitSettings.Query. If they are, the order of restoring against UpdateQuerySearchExpression could matter. A test should change the field and the direction, cancel, and check that both return to their starting values. It should also check that an accepted edit keeps the new sort.